Pattern selection has an off-by-one. When PatternManager picks a pattern for a difficulty range, it uses Randomizer.RandomInt with an exclusive upper bound, so the last pattern in the range can never be chosen. Today this is hidden by listing the hardest pattern twice at the end of each list in Patterns.Fill, which is fragile and easy to break when patterns are added. Every pattern in a range should be pickable without duplicate list entries.

Right now PatternManager looks up a min and max index for the requested difficulty range in its dictionaries. It then calls Randomizer.RandomInt(min, max), whose upper bound is exclusive, so index max is never drawn. Patterns.Fill works around this. The credits list ends with swing twice, the incapacitor list with droneSwing twice, and the blockers list with pyramid twice, and a remarks block explains the trick. That workaround only covers the top of the full 0..1 range. For any narrower range whose max index lands on a real, non-duplicated pattern, that pattern is still skipped. It also skews weights: the duplicated pattern occupies two slots in the list, so it probably comes up more often than intended in wider ranges.

The proper fix is in the selection itself. In all three branches (credits, incapacitors, blockers) I pass the max index plus one to RandomInt, so the stored max becomes inclusive. With that in place the duplicates must go, or the hardest pattern would be doubly weighted. The remarks block describing the trick goes too. bendPatterns is left alone. It is only a single entry, and PatternManager does not apply it. I still need to check that AddDifficulty's max index refers to the last matching element and not one past it. If it pointed one past, the +1 would index out of range. A test should check that, for several difficulty ranges, every pattern between the min and max index can be returned and no index outside that span ever is.